The stdin action runner and the test suite each keep their own code for pressing E for a frame and for waiting a number of seconds. These copies can drift apart, so a script and a test may not replay the same frames. Both should share one definition.

Today Program keeps a private FrameLength of 1f / 60f. The "E" action presses KeyCode.E and runs one frame. The "wait" action runs Math.Round(seconds / FrameLength) frames. The tests have their own PressE and a Play helper. Play counts Math.Round(seconds * 60) frames and passes a literal 1f / 60f. The GameScene constructor also ends with Engine.Frame(1f / 60f). That makes three spellings of the same frame step, and two slightly different ways of turning seconds into frames. Those two may round differently near a half frame.

Both the runner and the tests already build a GameScene, so the frame length belongs there as a public constant. The constructor should use it too. Pressing E and waiting become static methods on GameScene, because they touch only Engine and not the scene's instance state. The seconds/FrameLength form of the count is the one I keep. I could have pointed the tests at Program instead, but it is an entry point, not a shared fixture. Program then calls the helpers and drops its constant. The test file drops its helpers and its now-unused using System. A test should pin that waiting one second after closing the menu moves the player the same distance as before.